The Excel export handler on the admin export page uses misleading local names. The message-box helper is called `existingFile`, the export outcome is `bools`, and the alert text is `newfile`. A reader cannot tell what each value holds, and that slows review and maintenance. The names should say what the values are, and the export and alert behaviour must stay exactly as it is.

In `btnExcel_Clicked`, a `MessageBoxClass` instance is stored in `existingFile`. It supplies the prompt strings through `ExportName()` and the outcome messages through `SuccessProcess()` and `ErrorDuringProcess()`. It has nothing to do with files, so `messageBox` is the fitting name. `bools` holds one flag. It starts as true, and whichever `ExportSamples*` call matches `collectionName` overwrites it. It means "did the export succeed", so I'll call it `success`. `newfile` is the string array given to `DisplayAlert`, so `message` describes it.

This is a rename only. I keep the initial `true` and the same if/else-if chain over `db.SoilCollection`, `db.TACCollection`, `db.ForageMonitoringCollection` and `db.WasteOrganicCollection`. That means an unmatched collection still reports success. I'm leaving that as it is rather than mixing a behaviour change into a naming cleanup; it may deserve its own look later. I'm doing the same kind of renaming in the other pages too, such as `aws`, `lbaw`, `selinviG` and `discf`. All the names are locals, so nothing outside the method changes. No new test is needed beyond a build and a manual export of each collection type, checking that the prompt and the success or error alert still appear.